Several test classes each define their own small interface fake built on DispatchProxy: one that answers calls from a table, one that records property reads and writes, and a hand-rolled frame logger. They are near copies of each other, use different conventions for naming members (some need "get_" prefixes, some do not), and two of them cannot be combined. I want one shared way for tests to stub an interface with canned answers, callbacks and recorded property values, so that these tests read the same way, pass as before, and the duplicated proxy code goes away.

In this settings test file, SettingsFake<T> is a DispatchProxy that keys answers by raw method name and takes Func<object?[]?, object?> callbacks. Any member without an answer returns a default instance for value types and null otherwise. The controls tests carry an identical Fake<T>. The presentation tests have RecordingFake<T>, which strips "get_" and "set_" and stores values in a dictionary. DetailPagesTests derives FrameLog straight from DispatchProxy and repeats the same default-value expression. So there are four copies of the default logic and two incompatible ways to key members. A test that needs both a callback and a recorded property, such as checking that PushReceiptTimeWarnings was written, has to capture it by hand in a closure.

I am replacing all of them with a single Stub<T>. Stub<T>.Of() gives a bare stub. Stub<T>.With(...) takes (member, value) pairs. A value that is a Func<object?[], object?> runs as a callback; anything else is returned as is, and properties are named without the accessor prefix, for example "ForecastLocation" and "MapTileType". Setters record into a Values dictionary that tests read through Stub<T>.Get(proxy).Values. I could have kept SettingsFake and moved it somewhere shared, but that still leaves the recording fake separate. Merging the two lets a single stub both answer calls and remember writes, which is what the push-notification test wants.

The main edge case is that answers are stored as object. A lambda passed to With has no natural type in that position, so callers have to cast it to Func<object?[], object?>. That is why the GoBack and Navigate answers here gain explicit casts. It also means a plain value that happens to be some other delegate type is returned rather than invoked, which is the behaviour I want. Callbacks now receive a non-null argument array, so a[0] works without the null-forgiving operator. Members with no answer must still return the same defaults as before, default instances for value types and null for void and reference types. The Enterprise page test depends on this when its "none" supervisor has nothing configured. FrameLog should subclass Stub<IFrameContainer> and defer to base.Invoke for everything except Navigate and get_Content. That requires Stub's Invoke to be protected and overridable, and the class must stay unsealed with a parameterless constructor so DispatchProxy can build it.

Beyond this file, the other Fake<T> and RecordingFake<T> definitions and their System.Reflection imports have to go, and every call site needs converting. Each "get_X" key becomes "X", and each out-dictionary becomes a Get(...).Values lookup. Any test not yet converted would break once the old types are deleted, so I still need to search the test project for them.

The existing assertions should keep their meaning. The webhook test still records "back" and "navigate" in order. The Enterprise page still shows the unavailable state for an empty supervisor stub. The map config flow still reads and writes MapTileType through the recorded values. The push test now asserts that the recorded PushReceiptTimeWarnings value is non-null.